Enumerating a Lua table whose keys are numbers, such as an array-style list, fails because every key is treated as if it were already a string. Such keys should come back as their text ("1", "2", "3"). Resetting an enumerator should restart it instead of leaving it unusable. EqualsObject should return false, not crash, when given an argument that is not a wrapped table.

The key enumerator sets `this.key = (string)(retValues[0])`. For a list like `{10, 20, 30}` the keys arrive as numbers (the values come back as doubles), so that cast probably throws. I'll use `Convert.ToString` with `CultureInfo.InvariantCulture` so a number key becomes plain text without locale formatting. A key of 1 should give "1". Both enumerators' `Reset` set `pairs` to null. That probably leaves a reset enumerator with nothing to step through. So `Reset` will rebuild the iterator the same way the code does at creation, by calling Lua's `pairs` on the wrapped object. `EqualsObject` casts its argument with `as` and then dereferences it. I'll null-check that cast so any non-`LuaTableDynamic` argument simply compares unequal.

In the tests, enumerating `new LuaTableEnumerable(lua, G.list)` should yield exactly "1", "2", "3", which pins the number-key text. I'll also add a table with a `__call` metamethod to the setup script and invoke it through `dynamic`. Passing `G.node` should return a result that `EqualsObject` matches to `G.node`, checking that arguments are unwrapped on the way in and results wrapped on the way out for callable tables as well as functions.